The player AI's skill-target search starts only when its action phase is "my turn", a value from a different phase type. The monster AIs gate the same kind of step on the action phase being idle. The player AI should follow that rule too, so every AI reads its action phase the same way.

Right now both `NormalStateFindTakeSkillTargetSimulate` and `NormalStateFindTakeSkillTargetInPlace` return early unless `AIPhaseAction` equals `AIPhase.MyTurn`. The challenge monster AIs compare the same property against a nested `AIStatePhaseCtrl.AIActionType.NONE`. So one property is checked against two unrelated types. For the player, the guard means something different from what it means for the monsters: it asks whose turn it is, not whether an action is already in progress. I'm moving the action phase values into one top-level enum, `AIActionPhase`. Its members are `None` followed by stages such as `EnableMove`, `InplaceTakeSkill` and `CompletedAction`.

In `PlayerAI`, both guards then compare against `AIActionPhase.None`, the same as in the monster AIs. I'm not keeping a separate "my turn" value. That would keep the player on its own rule and keep the two types apart. `None` is the first member, so it is the default. An AI whose phase was never set will therefore pass the guard. That matches the monster behaviour.

The declared type of `AIPhaseAction` in `CharactersAI`, and every place the phase controller assigns it, probably still need updating to the new enum. The old nested type also needs to be retired.

A test should pin down both sides of the guard. With the phase at `None`, the player AI goes on to check `IsEnableUsingSkill` and search for a target. With the phase at any other stage, for example `EnableMove`, both methods return without doing anything.